When a user saves their login, either through fingerprint sign-in or the "Save user/pass" option on the Settings page, the password ends up as readable text in the phone's stored files. The saved password should be stored encrypted, and fingerprint sign-in and the home-page login must keep working.

Today the fingerprint test starts its phone with `portal.Phone(...)` and no storage folder of its own. `Phone` picks a fresh temp folder internally, so the test has no way to open what the app wrote. `MedicalRecordsTests` already builds such a folder by hand with the same "privotia-test-" plus GUID pattern. I'll move that into a static `Portal.NewStorage()` and have `Phone` use it too. A test can then create the folder, pass it with "--data", and read the files afterwards. `Phone` probably relies on the later "--data" taking precedence, and I should confirm that in the driver.

On the app side, the password goes through a platform cipher before it is saved, and is decrypted when it is read back. A value saved before this change, or one that no longer decrypts, should come back empty rather than crash. The fingerprint test should assert two things: `shared_prefs_login.json` no longer contains "Puget!Sound1", and answering the touch sensor still reaches "Medical Records", which shows the round trip works. The Settings test should make the same file check on `settings.json` and still log in.